Opening the location profile dialog from the main window always starts a fresh "create new profile" dialog, even right after I saved one with OK. The profile gets added, but the app never remembers it as my current location. So on the next visit I land in an empty new-profile form again, and repeated visits pile up duplicate profiles. After confirming with OK, the profile I just saved should become the active one. Reopening the dialog should then edit that same profile instead of creating another.

In HauptFenster, StandortprofilBearbeiten looks through the known location profiles for one whose ID matches Settings.Default.LocationProfileId. If one matches, it opens a LocationProfileDialog for that profile. Otherwise it falls back to a parameterless LocationProfileDialog, and the dialog is shown. Nothing writes the setting after the dialog closes. A new profile created there is probably appended to DataContainer.Instance.LocationProfiles by the dialog itself. Its ID never reaches the setting, so the lookup keeps failing and every visit starts a new profile.

The fix belongs in the caller, not in the dialog. I keep the chosen dialog in the existing local variable rather than passing the null-coalesced expression straight into ShowDialog, so it can be inspected afterwards. Only when DialogResult is OK do I store dialog.LocationProfile.ID in Settings.Default.LocationProfileId and persist with SettingsHelper.SaveSettingsSafe. A cancel leaves the setting alone. Writing it on every close would point the setting at a profile the user discarded. For the edit path, the ID is the same one already stored, so the write is harmless. Having the dialog write the setting itself would couple it to app settings it otherwise does not need.

The test in ProgramTests drives the real method through reflection and answers the dialog by setting _tbName and clicking _btnOk. The first visit must show "Neues Standortprofil anlegen" with an empty name, add exactly one profile named "Zuhause", and leave the setting equal to its ID. The second visit must show "Standortprofil bearbeiten: Zuhause", add no profile, and rename the same object to "Büro". Cleanup removes the added profiles and restores and saves the previous setting, so other tests keep their state. I also update the class summary to mention the location profile dialog.